When a scenario author creates an ItemDisponibilityAtSpecialLocationTrigger, they can leave out whether it is persistent. It then quietly becomes a one-shot check. That default is easy to miss and can break scenarios. Authors should have to decide persistence for this trigger whenever they construct one.

Today the ItemDisponibilityAtSpecialLocationTrigger constructor takes regionID, then persistant defaulting to false, dispensable defaulting to true, and texts defaulting to null. It passes the last three on to the base trigger. Someone who writes only the region ID gets a trigger that checks the player's success a single time. For an item-at-location check that is probably not what they meant, and nothing in the call shows that choice. Dropping the default from persistant, so it sits right after regionID with no value, forces every caller to state it. Defaults on dispensable and texts stay as they are, and the base call is unchanged.

I could change the default to true instead, but that only swaps one silent assumption for another. A required argument makes the intent visible. Every existing construction that passes just a region ID will stop compiling, so scenario code elsewhere needs a look and an explicit value. Probably false, to keep the current behaviour, unless a trigger really should be persistent. Named-argument calls that skip persistant need fixing too. A test should construct the trigger with each persistant value and check that it reaches the base behaviour.